When one client address has two download requests in flight, the second request is refused with 429 because the address is already in the downloading-client list. When that refused request ends, it still removes the address, so the slot is freed while the first download is still running. Further requests from that address then get through, and the one-download-per-address limit no longer holds. Only the request that took the slot should release it. Separately, the catch around the file transfer swallows any exception once the transfer has started, which hides real errors. It should treat only connection-close failures as a client disconnect, and the log should include the exception.

Right now the finally block removes clientIpAddress from mCurrentlyDownloadingClients whenever the list contains it. The list holds one entry per address, not one per request. So a request that was denied, because its address was already present, still removes the entry on exit. It takes away the slot that another in-flight request from the same address is holding, and later requests are let in while that download is still going. The existing comment even says the first request to finish frees the slot.

The fix I want is ownership. I'll keep a local addedDownloadSlot flag that starts false and becomes true only in the branch that actually calls Add under the lock. The finally block then removes the entry only if that flag is set. This also covers the 404 return and the outer error path, since those exit through finally too. I considered reference-counting per address, but that would allow concurrent downloads, which the 429 response is meant to stop. The comment needs rewriting to describe the new rule.

In the transfer block, the filter `catch (System.Exception) when (transferStarted)` treats any failure after the transfer starts as the client hanging up. I'll narrow it to HttpException, which is probably what a dropped connection raises from TransmitFile/Flush, and log the exception itself. Other exceptions will then reach the outer handler and produce the error status, and finally still frees the slot. A test should start one download, send a second from the same address and check it gets 429, then confirm a third request is still refused while the first is running. After the first completes, a new request should succeed.